The multiplayer selection screen exists only as a side effect: the selection scene decides it is the multiplayer variant by reading GameMode == 100 at build time. The menu and the win board should instead lead to a dedicated multiplayer selection scene, reachable by name, that starts Level2.

Today SelectionScene reads ObscuredPrefs GameMode when it builds LoadLevel and sets MultiPlayer_Selection from whether it equals 100. So one registered scene name serves both modes, and the test has to seed GameMode 100 before entering. It then resets it to 1 before checking the back button. That couples the scene layout to a pref, when the game's flow routes to a separately named multiplayer selection. I will make SelectionScene take a multiPlayer flag. I will register "SelectionScene" with false and "MultiPlayerSelection" with true, and drop the now-unused ObscuredPrefs import there.

In the selection test, Enter gets an optional scene name. The multiplayer case loads "MultiPlayerSelection" without touching GameMode, presses LoadLevelCheckBall, and asserts both Level2 and that GameMode is now 100. That pins down that LoadLevelCheckBall sets the mode itself rather than relying on a preset value. Re-entering the plain scene no longer needs GameMode reset. The menu and Level1 board tests now name MultiPlayerSelection as the target, and the board test expects to land in it.